In the flow-graph code, three places use a local named `tmp`: the walk that marks used temporaries, the walk that collects copying tuples, and the comparison of a block's old and new out-values. In the first two, `tmp` is hard to tell apart from the temporary variables the code is reasoning about. In the third, it hides that the value comes from the old out-array. I want these locals to have names that say what they hold, with no change in behaviour, so the dataflow passes are easier to read and review.

In `markUsedTemporaries`, a local `tmp` walks the linked list of tuples starting at `this.tuples` and advances through `Next`. For each tuple the loop inspects the operands, then checks whether the result is a `TempVariable` whose `sourceTuple()` differs from the current tuple, and if so it marks that variable as used. Naming the cursor `tmp` in a method about temporaries invites confusion: the comparison `res.sourceTuple() != tmp` reads as if it compared two temporaries. `findCopyingTuples` uses the same list-walking pattern. There, `tmp` is checked against `AssignmentTuple` and `isCopyingTuple` and then added to a `SafeArrayList`. In the changed-detection loop, `tmp` holds `oldOut[i]` and is compared through `equalsValue` with `bb.Out[i]`.

I'll rename the two list cursors to `tuple` and the array element to `oldValue`. These names mirror the types and the source of the value. I considered a `for` loop over `Next`, or pulling the traversal into a helper, but either one changes structure. Renaming is the smallest edit that fixes the readability problem and keeps the control flow identical. That includes keeping the null checks: the loops stop when the cursor is null, and a null `oldOut[i]` is still not counted as a change. I need to check that no other local or field named `tuple` or `oldValue` is in scope in these methods, so the new names don't shadow anything or clash.

Since this is a pure rename, existing tests should pass unchanged. If I add anything, it should pin down the behaviour most easily broken by a careless edit. A temporary written by a tuple other than its own source tuple must be marked used. Copying assignments must be collected, and an empty array must come back when there are none. A null old out-entry must not register as a change.